When the player crosses the finish line of the level, they can keep moving and playing after the timer stops. Crossing the finish should stop the player so that the only choices left are restarting the run with X or returning to the hub with B.

The level setup builds a finish object with a trigger BoxCollider and attaches a Chronometer to it with default settings. The Chronometer probably stops the clock when the trigger is crossed. With its defaults, though, the player's controls seem to stay active, so the player can keep moving after finishing. The Chronometer already exposes a lockType field of type LockControlType. Setting it to NoInputs when the finish is built should freeze the player on crossing. That uses the existing mechanism and avoids adding separate locking logic to the scene.

I'll set the field inline on the AddComponent result and add a comment explaining the intent. I still need to check that NoInputs leaves the restart (X) and hub (B) bindings working. If it blocks those too, the player would be stuck at the finish. A playtest should confirm three things: movement stops at the finish, X restarts the run, and B returns to the hub.